The job tests that drive the game through the host are half switched off. CampaignTests, HeroesTests and StartTests return early whenever a `Ready` check fails, and CountryJobTests are marked skipped. Now that the screens are in the build, these tests should always run. Each test also resets leftover static state in its own way, such as panel singletons, the control stack and a menu's back-type, and these resets are incomplete and inconsistent across the classes. A game started in a test should begin as clean as a new process would, so tests do not leak into one another.

CampaignTests guards every fact with `Ready(panel)`, which checks through `Type.GetType` that `MainMenu` and the given panel exist in the Game assembly. It also implements `IDisposable`, and its `Forget` method uses reflection to null the static `_instance` of every `GPanelBase` subclass. Its `Start` calls `Forget`, then clears `UIControlG.controlList`, resets `NowShowControlUITV`, `CanResponseKeyControlUITV` and `IsOnGuideControl`, and types the gate code. HeroesTests and StartTests each copy part of this. HeroesTests also disposes `HeroPanel` and `ChangeEquipPanel` by hand and resets `MainMenu.backtype` to ROOT through reflection. CountryJobTests do no reset at all, and their facts are skipped for now.

The real problem is that panel singletons and the `UIControlG` statics outlive a `Play`. Whatever one game leaves behind, such as an open screen, a guide or a back-type, shows up in the next one. Each test class has patched whatever happened to break it, so the patches differ. None of them clears `NowShowGuideControlUITV`. CountryJobTests would get nothing once their skip is lifted.

I want the reset to live in `Play`'s constructor as a single "new process" step. It nulls every `GPanelBase` `_instance` and resets the whole `UIControlG` control state, `NowShowGuideControlUITV` included. Then every `new Play(...)` starts clean, whether a test goes through a class's `Start` helper or constructs `Play` directly as StartTests' gate test and CountryJobTests do. I could instead keep `Forget` in CampaignTests and copy it into the other classes, or have the test classes share a base class, but either way the reset would depend on each test remembering to call it. Dropping every singleton also covers HeroesTests' special cases: a fresh `HeroPanel` or `MainMenu` instance probably starts with empty lists and its default back-type, so the hand-written dispose and backtype code can go. I still need to confirm that `MainMenu`'s field default is really ROOT.

The gate login string appears verbatim in three classes, so I'm adding a `Login()` method to `Play` and calling it from each `Start`. With the reset done at construction, CampaignTests no longer needs `IDisposable` or a `Dispose` that forgets the statics. A stale singleton left after the last test does no harm, because the next `Play` clears it anyway. The `Ready` helpers and every `if (!Ready...) return;` go away, and CountryJobTests lose their `Skip` along with the `Wait` constant. The class summaries that describe the waiting get trimmed to match.

There are some edge cases. The reflection only finds a field named exactly `_instance` on types assignable to `GPanelBase`, so any singleton kept under another name, or on a non-panel type, would survive. That still needs checking if a leak shows up. The reset runs before `Directory.CreateDirectory` and `game.Start()`, so nothing the new game creates gets wiped. Every class is in `[Collection("Engine")]`, so tests don't run in parallel against these statics. That is what makes a per-construction reset sound.

As for verification, the existing facts now really execute: the campaign, mop-up, daily, arena and team flows, the heroes suite, the start suite, and the country jobs. The key thing to check is that they pass in any order, and that a test which leaves a panel or guide open does not change what the next test's main menu shows. Running CampaignTests and HeroesTests back to back in both orders is the sharpest check. CountryJobTests going from skipped to passing would show that direct `new Play` construction gets the clean state too.